The form that steps through exhibitor contract clearings and previews each one does not compile. Its call to open the document preview passes flags under argument names that the preview form's constructor does not have. The goal is a clean build, with each item still previewing as it did before.

For each item in the list, the loop adds its source to displayController and opens a FrmDocumentPreview as a dialog. Each preview gets a fresh SequenceGuid ID and the item's own date. The call names its later arguments DisplayForeignCurrency, ForReversingStimulsoft, showPaymentInformation, ForDialogCoFactor and ForExhibitionBuild. None of these match the constructor's parameters, so the compiler rejects the call. The fix is to use the real names: isSaveEdit, isUnknownSource, checkArticlesDescrption, checkDate and fullSummary.

I keep every value and its position: false, the empty string, false, false, true, false. Because the bare "" sits between named arguments, each name has to match its parameter's position. This holds only if the new names follow the constructor's order. Mapping the old names onto the real ones by position keeps the same behaviour. The old true (ForDialogCoFactor) lands on checkDate, and I should confirm that is the flag this dialog really needs.

Another file drops a partial FrmDocumentSearch declaration with a (documentType, selectMode) constructor and a CurrentDocument property. I still need to check that the preview's search path builds against the remaining declaration. A test should confirm the project builds and that each list item still opens one preview with its own date. It should also confirm that the continue prompt still follows every item except the last.